The borderless main window can't be dragged, and its custom title bar, close button and the two large buttons have no defined hit areas. The window should move when the user presses and drags it, and those regions should exist once the form opens.

The form declares Draggable, MouseOffset and four Rectangle fields (titlebar, closebtn, cbbtn, ubbtn), and MainForm_MouseUp already clears Draggable. Nothing ever sets Draggable to True or records where the press happened, so a drag never starts. The rectangles are also never assigned, so any hit test or drawing against them works on empty rectangles. I'll set the regions in MainForm_Load: a 300×20 title strip at the top, a 20×20 close box at x=280, and two 135×110 panels at y=30, one at x=10 and one at x=155.

For the press, I'll handle MainForm_MouseDown, store the negated click position in MouseOffset, and set Draggable. Storing the negative lets the move code add it to the cursor position to get the new form location. For now any press on the form starts a drag, not just one in titlebar. I'll probably narrow that later, and I should check the mouse-move handler adds the offset the same way. A test should confirm the window tracks the cursor while the button is held and stops once it is released.